When gear is equipped on a hero, saved, and the profile is loaded again, the hero comes back without it. The gear the hero wore should be restored on that same hero after a reload, so players do not lose their equipment setup between sessions.

Right now EnsureGearSize is empty, and SetGear only changes the in-memory gear list. The hero's saved slots, gearUIDs, are never written, so nothing records which gear sat in which slot. On load there is nothing to rebuild from. I'll make EnsureGearSize create gearUIDs if it is null and pad it with -1, meaning empty, until it covers MaxGear or the highest SlotIndex in gear plus one, whichever is larger. SetGear then calls it and writes the gear's UniqueID into that slot, or -1 when the slot is cleared. I'm keeping the ids in the saved slots rather than storing gear objects on the hero, because the profile already holds the gear and the ids only point to it.

Other parts have to change too. The equip and unequip paths must mark the hero dirty so the change gets saved. Profile loading must give each hero that has saved slots its gear back through GetEquippedHeroGear. A test should equip gear, save, drop the hero and the gear from memory, and reload. It should then check that the hero's gear list and GetEquippedHeroGear both return that gear's id.